The test helpers that build a fake CDN bundle on disk always put it under a hard-coded "Linux" folder. On any other platform the code under test looks in a different folder, doesn't find the bundle, and the tests fail. They should pass on every development platform.

Right now WriteItemsBundle builds its bundle path as cdn/Linux/chapters/<first three chars of sceneId>/scene-<sceneId>. It then creates assets, scenes.txt and the items JSON there. The asset bundle code probably resolves the folder from the running platform's name, so on macOS or Windows it looks somewhere else. The fixture is only found by accident on Linux. Picking the folder name with an #if or a switch in the tests would copy the loader's mapping and could drift from it. Calling Platform.GetPlatformName() from Alsanor.Services.AssetBundleManager keeps the fixture and the loader using the same source, so I need that using directive.

The same "Linux" literal appears in the other fixture writers: the chapter-06 scene graph and the 001-01 scene bundle. They need the same fix, and the rest of the suite is worth a search for further hard-coded literals. Nothing else about the fixture layout changes. No new test is needed; the existing tests passing on a non-Linux machine is what shows the fix works.